Code that holds an IfcPumpTypeEnum (and the sibling IFC enum interfaces) cannot read or assign the enumeration value through the interface type. It has to cast to a schema-specific nested class instead. Callers want to get and set the value, from an object or a string, uniformly whatever the schema version.

IfcPumpTypeEnum is an interface extending CloneableObject, Cloneable and RootInterface. Its nested schema classes, such as the static inner class with Implements attributes naming TypeInterface, carry the actual value. Those classes probably extend com.solnero.step.core.ENUM and get setValue and getValue from it. The interface itself declares none of these, so anything typed as IfcPumpTypeEnum has to downcast. I plan to declare setValue(object), setValue(string) and getValue() returning java.lang.Enum directly on the interface. The getter carries an IKVM Signature attribute of "()Ljava/lang/Enum<*>;" so the Java-side generic shape is kept. I'm putting them on the interface rather than adding a shared base interface because the sibling enums will get this same flat pattern.

The same three members go on every sibling enum interface: Ramp, RampFlight, Slab, Space, PipeSegment, Plate and the others. Each nested implementing class then has to actually provide them. I still need to check that ENUM's method names and parameter types match exactly, or they will fail to satisfy the interface. A test should assign through the interface from a string and from a constant, read the value back with getValue, and cover an invalid string.